When a 429 response carries a Retry-After header with a date that has already passed, the retry handler computes a negative delay. A negative wait makes no sense and can break the delay call. A past date should mean retrying right away.

In CalculateRetryDelay, a server-supplied Retry-After takes priority over local backoff. When the header holds a Date, the method returns that date minus DateTimeOffset.Now as-is. If the server's clock runs behind ours, or the response sits around before we handle it, that difference is negative. The doc comment even says so. A negative TimeSpan passed to whatever waits on the result probably either throws or is read as an infinite wait. Either way, the caller gets nonsense instead of a retry.

I'll clamp the date-based difference at TimeSpan.Zero, so a date in the past means retrying immediately. The Delta branch and the local backoff stay as they are. I'll fix the doc comment to say that a past date gives a zero delay. Tests should use a Retry-After date in the past and expect exactly zero, and a date in the future and expect a positive delay of roughly the expected size.